The data project carries many unused using directives. In files that use the Retro namespace, a simple type name probably binds to a same-named type in an enclosing CYVIVEX namespace instead of the Retro one. Clean this up so each name resolves to the intended type.

In this file, `using CYVIVEX.Data.Retro;` sits at the top of the file with the other directives, outside `namespace CYVIVEX.Data.Utility`. C# looks up a simple name from the innermost namespace outward. A type declared in `CYVIVEX.Data` or `CYVIVEX` is therefore probably found before anything brought in by a directive at file level. If one of those enclosing namespaces defines a name that also exists in Retro, the code binds to the wrong type, or the lookup becomes fragile if such a type is added later.

Moving the directive inside the namespace block makes Retro's types take precedence over types in the enclosing namespaces. Types declared directly in `CYVIVEX.Data.Utility` still come first. Fully qualifying each use would also work, but it is noisier. I'll make the same move in the other files that use Retro, including the view executors. I'll also drop the unused usings across the project. A build should confirm that every affected reference still resolves to the Retro type.